The speech-pause logic keeps its own copy of the voice-state lookup. It duplicates the fallbacks the face component uses to find a player's voice, and a comment asks for the two to stay in step. If either copy changes, the pause detection and the mouth animation can disagree about whether a player is speaking. There should be one lookup that both rely on.

Right now the speech-pause tracker has a private Resolve(PlayerControllerB) that tries voicePlayerState, then currentVoiceChatIngameSettings._playerState, then asks StartOfRound.Instance's voiceChatModule to FindPlayer by name. For the name it uses LocalPlayerName when the player is the owner and voicePlayerName otherwise. It returns null on any failure. The tracker refreshes this at most once a second, or again if time goes backwards. PromeiaFace has an instance ResolveVoice that does the same steps but writes into its own voice field. Only a comment keeps the two aligned.

I'll make PromeiaFace.ResolveVoice an internal static method that takes the player and returns the voice object. It will have the same fallbacks and the same null-on-failure behaviour. PromeiaFace's LateUpdate then assigns voice = ResolveVoice(Player) on its one-second schedule, and the tracker calls the same method. I'm not moving the helper into a third shared class, because the face component already owns and documents it. A test should confirm that both callers get the same result in every fallback case: a direct state, the settings path, the module lookup, an empty name, and a FindPlayer that throws.